On phones and tablets the level select menu cannot be browsed by swiping. The only way to change stage is tapping arrow buttons, and on a handheld those arrows are not meant to show. Swiping the level select sideways should slide it to the next stage, so touch players can move between stages naturally.

Today the level select probably moves between stages only through arrow buttons such as "rightArrowMenu". With Engine.device set to DeviceType.Handheld, the test expects that arrow not to be shown, so without swipe support a touch player has no way to reach other stages. The menu needs to track a press, follow the drag, and on release go to the neighbouring stage when the drag is leftward and long enough. Levels.currentStage should then advance, and the stage's title label, for example "The Workshop" for stage 2, should be displayed.

Edge cases matter here. A short drag or a plain tap should still act as a tap, not a swipe. A swipe past the first or last stage should probably clamp. Mouse drags on desktop need a look so they do not change behaviour there. The same touch work reaches other parts of the project: pinch zoom and a handheld pan in the editor, pinch in the campaign, and a "pinch" command in the script runner. The menu test should pin down three things: the arrow is hidden on handheld, a drag from 650 to 400 at y 120 followed by half a second of run time lands on stage 2, and the matching label appears.